Looking up device information fails on 64-bit builds. The size passed for the native device-info structure is always the 32-bit value, so the setup API rejects the call in a 64-bit process. Device lookup needs to work in both 32-bit and 64-bit processes.

Right now deviceInfoData.cbSize is hard-coded to 28, and the comment explains that as 4 + 16 + 4 + 4 bytes on 32-bit Windows. The last field, Reserved, is pointer-sized in the native layout. In a 64-bit process it takes 8 bytes and has to sit on an 8-byte boundary. The first three fields (cbSize, the ClassGuid and DevInst) come to 24 bytes, so Reserved starts at 24 and ends at 32. The native side expects 32 there, and 28 is probably why it rejects the call in a 64-bit build.

I could compute the size with Marshal.SizeOf on the managed struct. That is only right if the managed declaration gives Reserved a pointer-sized type, and here Reserved is assigned 0, so I'm not confident it does. I'll key the size off IntPtr.Size instead: 32 when it is 8, and 28 otherwise, which keeps 32-bit builds unchanged. I'll also rewrite the comment to give both sizes. The managed struct layout still needs a look, because the marshalled buffer has to match 32 bytes on x64. A test running as a 64-bit process should check that a known device's information is returned.